Three problems need fixing in the game manager. First, opening the level select screen sometimes leaves it off to the side instead of centred. Second, pressing "next" after finishing the final level goes past the end of the level list instead of starting the first level again. Third, when the settings menu opens or closes, the music button slides to the wrong height because it uses the SFX button's position instead of its own. The level select screen should always appear in place, the levels should loop, and both buttons should animate symmetrically.

The method that shows the level select screen hides the play, end and home screens, then fades in the trail and the next level's icon. It never puts `lvlslctscreen` back in place. Somewhere the panel is probably moved off screen by a tween when it is left, and nothing resets it. When the player comes back, the panel is still displaced. The fix is to set its `localPosition` to `Vector3.zero` before the fades start. That way the screen is centred no matter which path led there. I prefer a hard reset over reversing whatever tween moved it, because it does not depend on knowing that earlier state. A test after "press start" and "press levels" should check that the panel's local x is 0.

The next-level handler first colours `trans[currentLevel]` and `levelicons[currentLevel+1]` to mark the unlock, then does `currentLevel++` and calls `StartGame(levels[currentLevel])`. On the last level, the increment makes the index equal to `levels.Count`, so the lookup fails. I'll wrap the index with a modulo on `levels.Count` so that the level after the last one is the first. The unlock marks have to keep running before the index changes, since they use the finished level's index. I'll update the comment to say so and to mention the wrap. Separately, `levelicons[currentLevel+1]` on the last level still needs a look, because that index may also point past the end of the icon list.

In the settings toggle, the SFX button's tween uses its own x, y and z. The music button's tween takes x from itself but y and z from `SFXbut`, both when opening and when closing. If the two buttons do not share a height, the music button jumps to the SFX button's row. This is a copy-paste slip. I'll make both music tweens read `musicbut.transform.position` throughout. The offsets stay the same: minus `height` in x and plus half `height` in y on open, and the reverse on close.

For tests, the level-flow test should open the third level with two levels cleared, place pieces, play, wait, and press next. It should then assert that the first level is shown and that `gm.currentLevel` is 0. The level-select test should gain the position assertion. The button fix is harder to cover with the existing helpers, so I'll check it by hand in the editor.